The contest test on the world map covers only one path: it opens the open contest's info, buys a ticket and enters the contest fishery. The rest of the contest popup is never exercised. That includes the rules view and its close button, the info's X back to the contest list, the list's second tab of ended contests, and an ended contest's result ranking. A regression in any of these would go unnoticed. The same test should walk all of them, using a real ended-contest result from the server, and then still finish with the ticket purchase and entry.

Today the test loads the world map and picks the first contest that is opened and has no result. It opens that contest's info through WorldMapSteps.ContestInfo, checks that the ticket button state is CAN_BUY_TICKET, taps Buy, pays with game money, checks the price and the jackpot push, and enters the contest fishery. Nothing touches the rules, the list's tabs or the result panel. The results tab in particular would have nothing to show, because the player has no score in any ended contest.

To get a result row, I need the world map's answer to carry a result for an ended contest. The simplest way is to set server state directly. Under the lock on game.server.game, I take the player's Tickets through TicketsOf(LobbyScreens.Me(game)) and put a score of 3 into contest 2 before loading the map. Right after the map has loaded, I remove that score again. The answer has already been built by then, and the later ticket purchase and fishery entry should run against the same server state as before. I could drive this through a push instead, but seeding the score before the answer is closer to how a player with an old result actually arrives.

I am choosing to extend this one test rather than write separate ones. Loading the world map and the contest popup is the costly part, and the walk can end by rejoining the open contest from the list. After that, the existing Buy and entry checks still apply unchanged. The ordering is: rules open, title "Rare Fish Contest", rules X closes them. Then the info's X goes back to the list, the second tab shows the ended contest, its detail opens the result panel, and the result's X returns to the list. Finally the first tab, then Join. After Join I keep using the same info component for m_btnBuy. I am assuming the popup reuses that panel rather than creating a new one, and the final steps depend on that.

The UI has timing and layout details to handle. The list slides back into place, so I wait for its localPosition.x to reach 0 before tapping tabs. Rows load asynchronously, so I poll for a CompetitionListItem with a non-null m_resultInfo. Getting rows by GetComponentsInChildren also returns the template m_listItem, so I need a small helper that excludes it. On the contests tab, hidden Join buttons seem to be pushed far out along z, so I select a row whose Join has z below 10000. Before tapping a freshly shown row, I let the game run for a second so that any tween settles and the tap lands.

The checks should pin down the following. The result row belongs to competition 2. The result panel's first order item is active and carries the player's member number. m_stMyRanking reads "#1". The rules popup exists after the rules tap and is gone after its X.

Elsewhere, the contest fishery test that ends a contest while the player is fishing can also check that the result popup's X leaves for the world map, instead of leaving through the usual route. That probably needs the world-map fishery list reset first, so it can wait for that list to be filled again.